If a player pauses and then chooses Next Level, the next level (or the reloaded current level) loads frozen because the paused time scale carries over. Moving on from the menu should always give a normally running level, whether or not the game was paused first.

The next-level handler in UI_Controller shows the interstitial, sends analytics, then either advances SelectedLevel, if it is below the TotalLevelsUnlock pref, or reloads the current level. It never touches Time.timeScale, and that value survives scene loads. So after Pause sets it to zero, the new level sits still. I'll set Time.timeScale to 1 in that handler before the branch, so both the advance and the reload paths get it. That is more direct than relying on each level's startup to reset time. The restart path probably needs the same check, and I should look at it.

The tests must catch this. The timer test only checked that the checkpoint timer went down at all, which a slowed or barely ticking clock could pass. I'll require it to drop by more than 0.4 over a 0.5 wait. The next-level test should press Canvas Pause before Canvas NextLevel, then assert that level 2 is running.